The dossier status view model carries the status value and its display type, but not the label and colour its badge actually shows. Anyone rendering a status has to repeat the status dialog's colour lookup, which risks drift. Expose both, matching the dialog.

DossierStatusViewModel holds Value, DisplayType, WithDate and IsRemovable. Nothing on it gives the badge text or colour. The status dialog, as I understand it, reads the display type as a DossierStateDisplayTypes member and takes that member's colour attribute. I want the view model to do that one conversion itself, in read-only computed properties, so every consumer gets the same answer. The label is simply Value. For the colour I cast DisplayType through int to DossierStateDisplayTypes and call GetColorAttribute from Core.Extensions, which needs a new using.

The cast through int suggests DisplayType is probably a different enum type that shares numeric values with DossierStateDisplayTypes. I still need to confirm the two enums agree value for value. I also need to check what GetColorAttribute returns for a number that has no matching member or no colour attribute. A test should check that the label equals Value. It should also check that each known display type maps to the same colour the dialog uses.